The demo form no longer lines up with the motion library's enums. Homing, group-state checks, the last-error display and arc direction all use old constant names, and the new group wrapper reports states under different names. Please move the form onto the library's own names while keeping what each button does. Mode 0 homes by plain direction and any other mode searches for the home switch. Line, arc and path moves start only from the ready state, with errors reset first. Stop halts a moving group. The error fields still show the first failing axis.

The form drives homing, the group state machine, error reporting and arc direction through a set of enum names: HOME_DIR with its _DISABLE/_ENABLE members, ErrorCode.ERROR_SUCCESS, GroupState.STA_Error, STA_Moving and STA_Ready, and DIRECTION.CW/CCW. The group wrapper in CCommMotion now returns raw values of Advantech.Motion.GroupState and names its empty-group state STA_Gp_Disable. The small local enum file now holds only HOME_MOVE_MODE, MOVEMENT_MODE and MP_IO_STATUS. So the old names in the form probably resolve to nothing, and where they do resolve, nothing ties them to the values the driver returns. I want every comparison and argument here to come from the library's own enums, so the numbers match what the driver uses.

The mapping is meant to be one-for-one. Homing with m_HomeSwitchMode equal to 0 uses the plain direction, HomeDir.NegDir or PosiDir. Any other mode uses the switch search, SwitchNeg or SwitchPosi. That keeps the old split between the DISABLE and ENABLE members, and I'll reword the comment so it no longer mentions DISABLE and ENABLE. Error becomes STA_Gp_ErrorStop, moving becomes STA_Gp_Motion, ready becomes STA_Gp_Ready. ERROR_SUCCESS becomes ErrorCode.SUCCESS, and the arc direction uses ArcDir.DIR_CW and DIR_CCW.

I could add local HOME_DIR and DIRECTION enums in Lib5240 that copy the old names, which would keep the form text as it is. The local enum file already shows that pattern. I'm not doing it. Those copies would have to repeat the driver's numeric values by hand and could drift from them. MOVEMENT_MODE is different: it is application state kept in m_GpMoveMentMode rather than a driver constant, so it stays local and the arc setup keeps using MOVEMENT_MODE.RELATIVE.

A group with no axes needs some thought. The wrapper returns STA_Gp_Disable when its handle is 0. That value is neither ErrorStop nor Ready. The line, arc and path handlers therefore skip the reset and return early. The reset-and-stop handler also skips its stop, because the state is neither ErrorStop nor Motion. That matters because GroupResetError does not check for a zero handle. btnStopMulti still calls GroupStop unconditionally, and GroupStop returns on a zero handle, so that path is fine too.

In the error display, the loop still stops at the first axis, in index order, whose GetAxLastErrorCode differs from SUCCESS. If no axis has an error, the fields fall back to "X-Axis" and "0". The comment's phrase "non-zero" assumes SUCCESS is 0, which is probably true but worth a look. The GroupState cast used to show the state by name in txbGroupState now prints the library's member names. Any place that reads that text box will see the new spellings.

Anything else that still uses the old names needs a search across the project, including other handlers in this form, and each use needs to move over the same way. The first check is that the project builds against the library. Beyond that, I'd test that each home button passes the expected HomeDir member for mode 0 and for a non-zero mode. An errored group should be reset before a line, arc or path move. A group that is not ready after that should not start a move. A moving group should be stopped by the reset handler. The CW and CCW radio buttons should set the matching ArcDir value. A group with no axes should run none of these moves, and the reset handler should send it neither a reset nor a stop.